While the title-screen music is playing, asking the sound manager to play a different track, such as a national anthem, does nothing, so the title music keeps playing. A new track request should replace the title music, and asking for the title music again should not restart it.

Today PlayMusic returns early whenever the player exists, is playing, and playId equals Resource.Raw.menu. That guard is probably there so a repeated request for the menu track does not restart it. But it never looks at the resourceId being asked for, so any music request made while the title track plays is dropped. An anthem like fin_anthem_fast never starts.

I am adding one condition: the early return also requires resourceId == playId. I prefer this to removing the guard or special-casing anthems. It keeps the no-restart behaviour for the same track and lets every other track through. The existing title-screen test already reads the private player field by reflection. I am extending it to read playId as well. While the menu plays, I call PlayMusic with the anthem and expect playId to switch to it. Then I call PlayTitleMusic and expect playId to be the menu track again.